Receipt printing has two problems. First, when a line is printed in the big font, every line after it also comes out big, because nothing returns the printer to its normal size. For example, a receipt with a big "total" line followed by "Milk 1 x 3.50" prints the milk line enlarged too. Second, when the configured COM or LPT port cannot be opened, the printer fails silently and the cashier never learns why nothing prints. Only the big lines should be big, and the user should get a clear message naming the port that failed to open.

In `OpenPrinter` the printer's settings row is read from `t_sys_pos_printer`. The `printer_init` command is held in a local `initCmd` and sent once after the port opens. The big-font command goes into `_bigCmd`. `PrintOut` sends `_bigCmd` before a line marked `BigFont`, then the text, and nothing after it. ESC/POS size commands stay in effect, so the enlarged mode carries into every later line. For the ports, `_com.Open` and `_lpt.Open` are called, and whatever they report is ignored.

To undo the big font I will reuse the configured init command. It already resets the printer to its defaults, and it is what each site has entered for its own hardware. That avoids hard-coding a separate "normal size" sequence that might not match every printer. This means `initCmd` becomes a field, `_initCmd`, set to null on every open so a later printer without a row does not inherit the old value. In `PrintOut`, after a big line, I send `_initCmd` only when both `_bigCmd` and `_initCmd` are present. If there is no big command, nothing was enlarged, so there is nothing to reset. If there is no init command, there is nothing to send. A side effect is that any other init settings are also applied again, which should be harmless.

For the ports, I will check `_com.Opened` after either open branch, and use the return value of `_lpt.Open`. On failure I call `MsgBox.Show` with the `#0223` string formatted with `printerPort`. It is probably worth checking that `#0223` exists in every language table.

The test should pin down the exact byte stream: init, then big, then the big line, then ESC @, then the normal line, then the cut. It should also show that opening on an absent port such as COM9 produces exactly one message naming that port.